When several images are attached, the record is created as long as the last real upload succeeds, even if an earlier one failed. The record should be created only when every real upload succeeds, so that no record ends up pointing at missing images.

The loop walks imgCollection and skips the placeholder entry, whose AbsoluteLocalPath is null or empty. For every other entry it assigns the result of AWSUploader.Instance.UploadFile directly to isValid. Each upload therefore overwrites the previous outcome, and only the last real upload decides whether the record is created. A failure in the middle is lost whenever a later upload succeeds. I want isValid to start true and only ever be cleared. Combining with "isValid = isValid && await ..." would also express that, but it short-circuits and would skip the remaining uploads after the first failure. An explicit if that sets isValid to false keeps every upload running, which matches the current behaviour of attempting all of them. If the collection holds only the placeholder, isValid stays true, as it does today. The comment above the loop needs rewording to describe the new rule. A test should cover a failure followed by a success and check that isValid ends up false. It should also check that all-success, and a collection with only the placeholder, still produce a record.